Under Mono, our Infragistics-based check box shows no caption at all when the caption is taller than the check box. We fixed the same problem for the radio button. The check box should draw its text the way Windows does, so labels stay readable on Mono.

Right now the control inherits UltraCheckEditor and implements ISupportInitialize, and its BeginInit/EndInit do nothing. It has no constructor of its own, so it keeps the base text-format settings. On Mono, System.Windows.Forms.ButtonBase keeps a private text_format_flags field that includes TextBoxControl. With that flag set, a caption that does not fit the box's height is apparently not drawn at all. Windows clips the text instead. The comment about JalnorexRadioButton suggests it already works around this, and the check box should match it.

I'll add a parameterless constructor that calls MyBase.New() and then clears TextBoxControl from text_format_flags using reflection. The field is private, so there is no public property to set. On the Windows framework the field probably does not exist, so the null check keeps this a no-op there. A test should confirm that on Mono a short control with a tall caption renders text, and that construction does not throw on either runtime.